In TargetingController, the field that caches the upper-body animator layer state is misspelled as "uperbodyCurrentState". It should be renamed so it reads correctly and matches the camelCase used elsewhere. This makes the throw logic easier to read and to search for.

TargetingController keeps a private AnimatorStateInfo named uperbodyCurrentState. Each frame it fills this from anim.GetCurrentAnimatorStateInfo(1), the upper-body layer. It then compares the state's nameHash with the hash of "upperBody.throw" and clears isThrowing once the throw state is reached, so the animation is not retriggered. The only problem is the name, which drops a "p" and lowercases "body". I want upperBodyCurrentState, which matches the layer it reads and the casing used in the rest of the file. The same spelling cleanup is happening across other scripts, such as camerScript becoming cameraScript in PlayerController.

The field is not public and not serialized, so renaming it should not break scene or prefab data or any outside caller. It is probably used only at the declaration, the assignment and the nameHash comparison, but I will search the project to confirm. Behavior does not change. The check is that the project compiles and a throw still clears isThrowing without the animation playing again.